The program opens straight into the main window with every menu entry visible. It asks for no user or password, and the controls never learn who is working. The program needs to start like a real point of sale. A login window should check the user and password stored in Grupos y usuarios. A user with no password picks one before entering. The main window then shows only the entries the user's group is authorized for, and passes the user's name to the controls. The test helpers must go through that same login, so tests keep exercising the real startup path.

Right now the test helper AbrirDesdeElMenu starts the watcher timer and closes the previous main window so only one stays open. It then builds a new Principal.frmPrincipal with its public constructor, shows it, clicks Grupo → Titulo in MainMenuStrip, waits until idle, and returns the first UserControl. Once frmPrincipal can only be built through a shared Entrar() that shows frmAcceso modally, and its constructor takes the user and group and is private, that direct New no longer works. A window built that way would also skip the check against AVI004USU and the menu filtering, so tests would not be testing what a person sees.

I am splitting the helper. A new Entrar(Usuario, Password) keeps the timer start and the closing of the previous window. It registers a CuandoSeAbra handler for frmAcceso that fills txtUsuario and txtPassword, presses btnAceptar, and closes the form if it is still visible. Closing it cancels the dialog, so Principal.frmPrincipal.Entrar() returns Nothing on a wrong password and the test does not hang. The handler runs its work through BeginInvoke so it happens outside the watcher's own callback. That way the watcher can still answer any message box the login raises, such as the wrong-credentials notice, or open the password-choice window. Entrar then stores the result in Anterior, shows it with a null-conditional call, goes idle, and returns it. AbrirDesdeElMenu now calls Entrar("Administrador", "admin") and keeps its old menu-clicking logic. That depends on the administrator's group being authorized for every entry, which is probably true but worth checking against the seeded data.

One edge case: when Entrar fails, Anterior becomes Nothing. The next call then has nothing to close, which is fine because no window was shown. Another: the main window is no longer forced to maximize, so I need to check that nothing relied on that.

The test should cover several things. A wrong password returns Nothing and produces exactly the "El usuario o la contraseña no son correctos." message. The right password shows only the authorized entries. A caja created through the menu records the user's Perfil. A NULL password goes through frmAsignarPassword and stores the new one. The administrator sees as many entries as AVI004OPC has at Relationship = 2.